The settings screen's "change country" button opens an empty menu. There is no list to pick from, and nothing the player does there changes their country. Players need to pick their country from the available teams, each shown with its flag and name. The choice must be saved. The fan challenge home tile and the rankings must then highlight the new country. Otherwise both keep framing the week around the wrong country.

Right now App.changeCountryMenu is a plain Menu. The settings button opens it, but it has no content and its back button has no wiring. The stored SettingsIds.country never changes after setup, and the fan challenge tile only builds its rows on init. I'll make the menu a dedicated type that reads the teams resource and lays out one CountryListItem per team in a Scroll. Each row gets a Button, created through a new MenuManager prefab whose flags come from the tile's flag holder. Tapping a row stores the country and then calls the same back click. That way there is a single exit path: back re-inits fanChallengeTile and returns to settings. The alternative is re-initing the tile inside the selection handler, but that misses the plain back case and puts the tile logic in two places.

Issue2Tests should also check that back returns to settings. The new test starts in France and opens the list. It expects 11 rows, with Japan showing the label "JAPAN" and the "japan" flag sprite. It taps Japan, then checks that settings is visible and the stored setting is "japan". After the tile reloads, row 3 should read "10 JPN 870 *". Finally it taps through to the all-time rankings and checks that the green-highlighted team is "JAPAN".